The variable for elapsed time in the action-card choice flow is named `spended_time`, which is ungrammatical English. It should read `spent_time` wherever it appears, so the network handler and the UI method use one clear name. The behaviour must not change.

In `CBattlePlayListener`, the `CHOICE_ACTIONCARD` case pops a float from the parser into `spended_time`. It then reads the price list and hands both to `play_ui.on_choice_actioncard`. On the UI side, `CBattlePlayUI.on_choice_actioncard` takes a parameter with the same misspelled name. It subtracts that value from `ACTIONCARD_CHOICE_TIME` before calling `card_panel.refresh_ready`. The only problem is the name. "spended" is not a word, and the same wrong spelling in both places spreads the mistake.

I am renaming the local variable in the listener and the method parameter in the UI together, so the two stay matched. Nothing else changes: the order of parser pops, the casts, the price-reading loop and the subtraction all stay the same. C# callers pass this argument by position, so renaming the parameter probably breaks nothing, but I still need to check for any named-argument call sites. There is no behaviour to test here. A compile and a quick check that the loading panel still shows the remaining time is enough.